Two problems in the style and FTP server screens. When a CSS style is saved with underline (or another text decoration) ticked, the generated inline CSS is missing the colon after "text-decoration", so browsers ignore the underline. Separately, the detail panels for a CSS style and for an FTP server open too narrow beside their lists, which makes their settings cramped. Both should work properly out of the box.

The text-decoration key in the CSS constants class is the bare "text-decoration" with no colon. The other decoration values (line-through, overline) sit beside it as plain words. The code that builds InlineCSS probably puts the key and then the chosen values straight after it, so the output reads "text-decoration underline;" and is not valid CSS. The test already checks "font-weight", but nothing checks the decoration property, which is why this went unnoticed. The smallest fix is to put the colon into the TextDecoration constant itself rather than add separator logic at each place that uses it. I still need to check every use of TextDecoration so that none of them adds its own colon and ends up with a doubled one. I'll extend the existing save test: tick underline as well as bold, and match "text-decoration: [a-z -]*underline;" so that other decorations before underline are still accepted.

For the layout, the CSS and FTP detail controls set no minimum size, so the split container gives their panel whatever width is left. I'll set MinimumHorizontalSize to 400 and MinimumVerticalSize to 190 in both constructors, after their tabs are added. A new test saves a style so the list is not empty, opens both screens, and asserts that Panel2 of _splitContainerControl is at least 400 wide. It then removes the style again.